In the crafting code that splits a recipe's cost across the pieces produced, the piece count sits in a variable named r2. The name says nothing, so the share arithmetic is hard to read and check. It should be renamed to describe what it counts, with no change in behaviour.

The method takes the list made and stores made.Count in r2. The loop then runs over each piece, and each cost entry gets kv.Value / r2, plus one while i < kv.Value % r2. With the comment's example, 7 Iron over 3 pieces gives 3, 2 and 2, and the shares add up to the cost. The logic is correct, but r2 hides that it is the number of pieces. Readers have to trace it back to made.Count to see that the division and the modulo split one cost evenly. Renaming it to pieces makes the loop bound and the formula match the comment. I'm doing the same cleanup for other cryptic locals elsewhere in the project.

This is a rename of one local only. Its three uses are the loop bound and the two operands in the amount expression. Nothing outside the method refers to it, so nothing else in this file has to change. Behaviour must stay the same. A test that crafts several pieces and checks that the per-piece shares stored under CostKey sum to the original cost, with remainders going to the first pieces, should pass unchanged.